On the UC channel build, with GAME_PLATFORM set to something like UC:20001, the channel SDK signs the player in. The economy tests cannot cover that today: the shared hub entry always types a username and password into the login dialog. We need coverage for job 75 on UC. A player whose UC VIP status is not confirmed should see the UC-VIP section of the exchange dialog, but the claim button must stay hidden behind its popup. A claim attempt must be refused based on the server's state, showing the REWARD_UC_TIP1 message. Without this, a regression in the UC reward gating would go unnoticed.

Right now EnterHub taps Login, fills UserNameLogin and PasswordLogin with carol/c1, and taps BtnOK. Then it waits until the loaded level is StateCommunityHall. On a UC platform the SDK performs the sign-in, so those manual-login fields are probably absent or irrelevant. Filling them would either fail on a null lookup or fight the SDK. I'll make the manual credentials conditional on GAME_PLATFORM being unset, and keep the wait for StateCommunityHall and the Run(1) after it unchanged. That way every existing test behaves as before. I'm gating on the same environment variable the game reads rather than adding a separate test flag, so the test and the game agree about which path is active.

The new test sets GAME_PLATFORM to UC:20001 before EnterHub. It resets the variable to null in a finally block so other tests in the class don't inherit the UC path. It then opens PanelExchange and checks three things on ExchangeDialog: UCVIP is active, UCVIPPopUp is active, and UCVIPButton is inactive. This pins down that the section appears but the claim stays locked. Next it sends lingquUC directly, bypassing the hidden button, because the point is that the server refuses the claim (4810) from its own state and not merely that the client hides the button. After Run(1), the toast must contain the localized EXCHANGE_DIALOG_REWARD_UC_TIP1 text from languageReader.

The other changed files still need a look. The login flow probably has to read GAME_PLATFORM and let the SDK path load the hall. The dialog probably has to populate the UC fields from the server's VIP state, and the server has to answer a 4810 claim from a non-UC-VIP with that tip. The test relies on all of these.